In ZSprite's UpdateMesh, the freshly built quad mesh sits in a local variable called "check", which reads like a validation flag rather than the mesh being assigned to the MeshFilter. Renaming it would make the method easier to follow, with behaviour unchanged.

Right now UpdateMesh creates a Mesh in a local called check and names it "AddMesh". It fills in four vertices, four UVs and two triangles, and then assigns it both to the mesh field and to meshFilter.mesh. Nothing checks anything, so the name misleads. A reader could think it is a temporary mesh used to compare against meshFilter.mesh, which is fetched just before. That confusion is made worse by the nearby "判断" (judge) comment about the renderer. I'm renaming the local to newMesh because it states what the object is: the replacement mesh built on every call.

This is a pure rename inside one method, so every use of the local has to change together. That covers the name assignment, the vertices, uv and triangles setters, and the two final assignments. The mesh field, the vertex, UV and triangle arrays, and the "AddMesh" string all stay as they are. No other file refers to the local. No test is needed beyond confirming it compiles and that the sprite still shows the same quad.